The method that computes azimuth, elevation and distance between two local points always reports success, even when the underlying Geocalc call fails and the outputs may be NaN. Callers need the real Geocalc outcome so they can detect failures and stop trusting invalid values.

Right now the method calls Geocalc.AzElDist, and only if that returns GeocalcResult.Success does it turn the elevation angle into a height offset, computing elev as -1*dist*Math.Sin(elev). After that it returns GeocalcResult.Success no matter what happened, and a comment even admits it does so on failure too. So a caller has no means of telling a good result from one whose azim, elev or dist may still be NaN. The fix is to keep the result of AzElDist in a local, use it for the same Success check, and return it. That keeps the elevation correction unchanged on success and passes the failure code through otherwise.

I would rather pass the result through than add NaN checks or throw an exception. The method already returns a GeocalcResult, so the contract stays the same. The comment needs updating to say the Geocalc result is returned. Any callers that relied on always getting Success probably need a look. A test should pin two things: a failing AzElDist case now comes back with its non-Success code, and a normal pair of points still returns Success with the corrected elevation.